Deactivating a SuperpipeLink can fail when it has no pipe element yet, because the teardown assumes one exists. It also leaves the link subscribed to its shared variable, keeps its binding name, and leaves its indicator object behind. Deactivation should work in every state and fully unbind the link.

Right now the deactivation branch destroys T if present. It then goes straight to Element.Parent.Element, walks Element.Parent.Parent's Children, clears Grand and Element, and sets Pipe.UpdateNeeded. If Element is null, for example when the link was never hooked into the pipe hierarchy, the first dereference throws. The rest of the teardown never runs, so WasActive and Active are never reset. I'll wrap the hierarchy removal and the Pipe.UpdateNeeded call in an Element null check instead of returning early, because the remaining cleanup and the flag resets must still happen.

Separately, the link stays registered with SVar, both as the GameObject and as the component itself. BoundTo keeps its old name, and Indicator lingers. After the Element block I unsubscribe both from SVar when it is non-null, null it, clear BoundTo to empty, and destroy and null Indicator. A test should deactivate a link with a null Element without an exception and end with Active false. It should also check that after deactivation SVar and Indicator are null and BoundTo is empty.